The weapon scripts copy the selected weapon index into a private field called `changeTrue`, which tells a reader nothing about what it holds. The ice-shooting script should make it obvious that this is the current weapon number. Behaviour stays the same, and the naming should match the other weapon scripts.

In the left ice shooter, `Update` copies `SwitchWeapons.changeWeapons` into a private float named `changeTrue`. `MouseDown` then fires the particle system and plays the sound only when that value is 5, `OnIceOut` is false and `IceEnabled` is true. The name reads like a boolean or a "did it change" flag, but it holds the selected weapon index. That is misleading next to the real booleans sitting beside it.

I'll rename it to `selectedWeapon` and keep the float type and the comparison against 5 unchanged, so behaviour is identical. Renaming the static source `changeWeapons` itself would touch many more files, so I'm leaving it alone. The same rename goes into the front and right ice shooters, the fire shooters, the cannonball scripts and the rocket script. In the cannon and rocket scripts, the ammo mirrors become `CanOut` and `RocketOut` to match `weapons_ammo`. Since this is only a rename, the existing firing-gate checks should pass as before. Any test would simply confirm that weapon 5 still fires ice only when ammo remains and the power-up is active.